After the old-app panel appears and the player taps its button, the app opens the download page and quits. The next start, after the update, should accept the server's version and go on to the login. Today that depends on a stored "-1" marker, and the only test sets that marker by hand. We need the real button press to lead to a clean login on the next start, and a test that proves it.

At present the version check in Login treats the stored AppVer as a first run when it is "None" or "-1", and then takes the server's version. Otherwise a mismatch shows the old-app panel. OnOldAppExit only opens the download page and quits. It stores nothing, so reaching the "-1" branch depends on something else writing "-1" after the panel shows. Whether that happens anywhere still needs a look. The test TheUpdatedAppStartsAfterTheOldAppPanel writes "-1" itself, so it never checks the real path. Probably the next start still finds the old version and shows the panel again.

The fix is to have OnOldAppExit set AppVer to "None" just before it opens the URL and quits. Then the existing first-run branch handles the updated app, and the "-1" case and its comment can go. The reset sits on the button, not on showing the panel. A player who closes the app without tapping it still has the old version stored, so they see the panel again, which is right because they have not updated. The test should continue from the old-app test: take whatever AppVer the button left behind, start the login again, and wait until AppVer equals the server's version. Then it should assert that the panel stays hidden. That replaces the separate test that started from a made-up "-1".